The cheat buttons can only be revealed by a single mouse click in the main menu's bottom-left corner while running in the editor, so testers on a phone cannot reach them. On a device, touching all four screen corners at once in the main menu should reveal every activity page's cheat button, and a stray touch pattern should not. Tapping a cheat should finish the activity and award the reward part. The More Games page also needs a working home button.

Today `RevealCheatButtons` sets `isEditor`, clicks the mouse at (5, 5) and resets it. The test then only checks that `Scene.Find("CheatButton")` returns something. That proves nothing about a phone and nothing about what a cheat does. The scene now builds as a mobile platform, and the harness can put several fingers down at once, so the helper becomes a four-corner touch. The test should pin down two cases. A near miss, with three corners right and the fourth finger at 1000 instead of at the right edge, reveals nothing. The real gesture activates exactly 7 cheat buttons. The pages holding those buttons are mostly inactive, so I count with `Resources.FindObjectsOfTypeAll` filtered on `activeSelf` rather than `Scene.Find`, which probably only sees active objects. Bringing in `UnityEngine` makes `Application` ambiguous, so I alias it to `reading.Scripts.Application`.

Beyond visibility, I want the cheat's effect pinned. I seed `RewardsAssembleInfo` with "1:" and play into Learn To Blend, then tap its cheat. The app should land on `WorkshopPage` and record "1:1". After a short wait a `NewPart` should appear. The main menu's old hidden cheat button goes away in the scene builder. For More Games, `Touchable` now demands an enabled collider. Calling `NavigationController.GoBack()` skipped the UI, so the test goes home through the page's `HomeButton`, asserts `MainMenuPage`, and checks that reopening does not duplicate `UIMoreGames`.